In the widget's CancelEditing method, the local that tracks whether any indent, user-tab or standard-tab drag was cancelled is named `flag`. The name says nothing about what it means, so the method is harder to read than it should be. It should get a descriptive name, and the method's behaviour and return value must stay exactly the same.

CancelEditing checks three modify states on the ViewModel: ModifyIndentType, ModifyUserTabType and ModifyStandardTabType. For each one that is not None, it raises the matching cancel event if a handler is attached, resets the state to None, and sets a local boolean. After the three checks, it releases mouse capture if that boolean is set and returns it. The boolean is called `flag`, so a reader has to trace every assignment to learn that it means "something was cancelled". That meaning is also what callers get back.

I'm renaming it to `isCancelled` at its declaration, at the three places it is set, at the capture-release check and at the return. It is a private local, so nothing outside the method changes and no other files are affected. I'm deliberately not touching anything else: not the event invocations, not the order of the checks, not the ReleaseMouseCapture call. That keeps this a pure rename. A test that checks the return value and the capture release, with and without an active drag, would pin the behaviour down. No new test is needed.